Challenge mode never asks for interstitials. Starting a challenge run, finishing it, failing it and retrying it all happen with no ad, although the remote configuration already has placements for a challenge's start and end, for fails and retries, and a setting for how many tries should pass between ads. Separately, the garage never tells players how close they are to a challenge-reward car. When a player browses to one they do not yet own, they should see its checklist of challenge tracks, each ticked or not. Browsing to it should not throw because of missing game-scene state.

Today `GUIChallangeMode.Play` finds the challenge in the activation zone, places the car and starts the run, and nothing in it touches `manager.ads`. The retry path re-marks the circuit as in the activation zone and simply calls `Play` again. `ShowResult` sets `finished` and hands out the reward, also without an ad. So the start/end and fail/retry placements and `maxChallengeTrysAds` in `RemoteConfiguration` are never used by this mode. On the menu side, the only coverage of the reward-car checklist is `RewardCarChecklistTicksTheTrialsDone`. It builds a loose template row and calls `GUIMenuChallangeMode.MakeMenuItems` directly, so it proves the rows render but not that the garage ever shows them. `ShowCar` only toggles the buy panel.

For the ads, I don't want to put an ad call straight into `Play`. Retry goes through `Play`, so every retry would fire the start placement and the retry counting would mean nothing. Instead I'll separate starting the run from asking for the ad. `Play` starts the run and, only if a run actually started, asks with the start/end placement. Retry starts the run and asks as a fail/retry. `ShowResult` asks as a fail when the current circuit is left uncompleted, and otherwise as an end. A small counter of tries since the last fail/retry ad goes up on each fail or retry. When it reaches `maxChallengeTrysAds` it resets to zero and asks with the fail/retry placement. With the setting at 1, every fail or retry asks.

The garage gets a reference to the checklist row template on `GUIMenuLogic`, whose parent is the list. `ShowCar` fills the list through `MakeMenuItems` for a challenge-reward car that isn't bought and shows the parent, and hides it for every other car. The null check keeps scenes without the row working. `ChallangeInfoCarExtension` reads the crashable minimum from `Manager.Instance.guiChallangeModeLogic.crashableChallengeManager`, which probably doesn't exist in the menu. That lookup would throw as soon as the garage shows a crashable-reward car, so it should compare against `CrashableChallangeManager.CRASHABLE_MINIMUM_SCORE` instead. The menu test fixture needs a checklist with a row holding `spTick` and `lbDescription`, wired into the menu.

In the tests, the existing crashable money test must now control ads. It should set `timeBetweenRegularAds` to 0 so the cooldown doesn't hide anything, set `maxChallengeTrysAds` to 1, and turn off the global start/end placement. Then it can pin that entering and playing leaves the interstitial count unchanged and that the result adds exactly one. A new trial test with `maxChallengeTrysAds` at 2 should check these steps in order:
- one ad at the start;
- a second after driving through to the end;
- none on the first `RestartCircuit`;
- a third on the second `RestartCircuit`.

This proves retries don't reuse the start ad and that the counter resets.

The checklist test should become a garage test. It saves a trial best time on track 2 and 31 crashables on crash track 3. It registers trial and crash prize cars via `CarPrefab` into `carsInfoPrefabs`, then walks the garage with `SelectCar` and `NextCar`. On an ordinary car the list is hidden. On the trial prize only "Trial 2" is marked. On the crash prize only "Destruction 3" is marked, since 31 is probably above the minimum. Once the crash prize is bought, going back and forth hides the list again.

The log must contain no `[Exception]` lines, which covers the crashable lookup. Collecting the visible rows' text and sprite into strings should be a small helper, because both cars use it.